When the desktop app connects to a tool, or re-reads it with NG2016_InitRead, it reads the tool's data blocks but skips the firmware versions and the IMSI/ESN. So the device model never gets them, and a firmware-version check has nothing real to compare against. Both should be read together with the rest of the tool's data.

Today ToolDataBlocks lists iPressData, CounterData and ProjectData, then the five user profiles counted up from UserProfileDefault, then the upper and lower value limits. This is the set read on connect and by NG2016_InitRead. The versions block and the IMSI/ESN block are not in it, so the device model's First128Byte and ImsiEsm stay empty. CheckMinFirmwareVersion probably needs the version bytes at the front of First128Byte.

Now that the enum has First128Byte = 11 and ImsiEsm = 12, I'll put them at the front of the list. That way the versions arrive before anything that might depend on them. The alternative is a separate read in the connect path, but that would duplicate the one list the rest of the code already iterates. The window's BlockRead handler passes each block to StoreToolBlock. I still need to check that it stores both blocks into the model unchanged.

A test should fake a tool that serves these two blocks and connect to it. It should then check that BlockRead delivered both, that the IMSI bytes round-trip exactly, and that CheckMinFirmwareVersion gives the right answer on both sides of the tool's version.